The e-mail sharing tab has no check of what happens when an operator picks Gmail but the sign-in never completes. In the desktop test host, connecting Gmail cannot authorize, and the operator can still press the test send. That send should fail plainly, with a message saying the OAuth access token is missing, and the tab should not show Gmail as connected. Otherwise a half-configured Gmail setup can break without anyone noticing.

The sharing tests so far cover e-mail results kept across restarts, built through ProgramServices. Nothing drives the e-mail tab itself along the Gmail path. SharingEmailViewModel loads its settings and reports Gmail as the provider by default. When Gmail sign-in cannot finish, as in the test host where nothing can authorize, I expect IsGmailOAuthConnected to stay false. A test send should then fail at the point where the access token is needed, and TestMessage should read "OAuthAccessTokenMissing".

I'm pinning this down with a test rather than changing the tab's behaviour. The test works through the tab's own surface: LoadSettings, ConnectGmailAsync, then SendTestEmailAsync. That way it checks what the operator sees, not some lower mail service. It builds a fresh folder and a unique user so no earlier settings leak in. It creates an event and makes it current, because the tab probably expects one. It saves EmailTestAddress so the send reaches the token check and does not stop early on a missing recipient. The view model is resolved inside a scope, since it is probably registered as scoped.

The assertions cover three points. Gmail is the default provider after LoadSettings. ConnectGmailAsync returns without marking the tab connected. After the test send, TestSuccess and TestMessage together equal false and "OAuthAccessTokenMissing". The file needs the using for the view-model namespace so it can resolve SharingEmailViewModel.